The endless dungeon never ends properly. When an endless dungeon hunt finishes, either because the player falls or because the last floor is cleared, the run's result is not reported and the game does not move to the endless result screen. The play count goes up, but the deepest floor and best kill count never change unless someone goes through the debug path. The end of a real hunt should report the floor the player reached and how many enemies they defeated, then show the result screen. That screen's figures and the stage select window's records should reflect the run.

Today, when the battle ends in CmpBattleUnitManager, because the last wave is done or the player unit dies, it calls FinishBattle on each unit and stops there. Nothing tells the server the endless dungeon run is over. The only code that calls EndlessDungeonEnd and loads "HuntingEndlessResultScene" is Debug_SetData_EndlessResult in CmpHuntingStageSelectScene. It always sends floor 0 and takes the area id from the scene's own huntNeedData_. So a real endless run has no way to reach the result screen, and the stage select test gets around this by calling EndlessDungeonEnd by hand with made-up numbers and building the intent itself.

I don't want a second copy of the "call EndlessDungeonEnd, wrap the response in EndlessResultNeedData, put the intent, fade to the result scene" sequence inside the battle manager. I'll make that routine a public static SetData_EndlessResult on the stage select scene, taking the floor and the area id as parameters instead of reading instance state. The debug method keeps working by passing 0 and its own area id. The battle manager can then call it at the end of the battle. The kill count still goes through HuntingGameManager.instance.EndlessDungeonEnemyScore, which the routine already reads.

In the battle manager I need the HuntingNeedData kept around, so Setting stores it. That gives the stage type check: only MasterHuntingStageData.StageType.EndlessDungeon should report. It also gives the area id. For kills, I'll add up every enemy as it is summoned and subtract the enemies in unitList_ that are still alive. Enemies on a wave that was never summoned therefore don't count, and dead ones still in the list do. For the floor, a loss means the player fell on the current wave, so I send waveIndex_ + 1. Otherwise I send waveIndex_, which has probably already moved past the last wave by then. That off-by-one is the edge I most need to check against how waveIndex_ advances.

Normal stages must behave exactly as before, so all of this stays behind the stage type check. The seeded endless dungeon state the test depends on probably needs adjusting elsewhere, because the test now expects a best of 2 kills and floor 1 before the run.

The test should drive a real run instead of calling the API. It waits for isBattle_, kills every floor 1 enemy with a player fire ability, and steps once. On floor 2 it hits the player until dead, then waits for the result scene to load on its own. From "見習い剣士" (30G, 10exp) and "銀狼" (50G, 20exp), two floors give "160" gold and "60" exp. The labels should read "地下2階" and "2体". The new-record sprite should be on for the floor and off for the kill count, since 2 kills only ties the old best.

After pressing completion and going back to stage select, the endless window should show "挑戦回数 4回", "最多撃破数 2体" and "最深 地下2階". That checks the records through the UI rather than reading max_floor from the server state directly, and Host.Errors should stay empty.